In the Oracle publishing queue data code, some local variables have numbered names that say nothing about what they hold: `customColumns2`, `customColumn0` and `customColumn1`. They hold the SQL fragments for custom column names and custom column values. The related publishing code that loads rendering links has the same problem with `itemsList1`. Readers have to trace each variable back to where it is built to see which list it holds, and that makes the column/value pairing easy to misread. The names should say what each one holds. The generated SQL and all runtime behaviour must stay exactly the same.

Right now the paged-query method builds a fragment from `customColumnList`. When the list is empty the fragment is an empty string. Otherwise it is a comma, the joined column names, and a trailing space. The fragment goes into a variable called `customColumns2`. That value is then put in place of every `$(CustomColumns)` token by `Regex.Replace`, ignoring case. This happens in the paged ROW_NUMBER command when `pageSize > 0 && pageNumber > 0`, and in the plain SELECT ... ORDER BY command otherwise. Further down, a second method, probably the insert path, builds two fragments of the same shape. `customColumn0` comes from `customColumnList` and replaces `$(CustomColumns)`. `customColumn1` comes from `customColumnParamList` and replaces `$(CustomColumnValues)` in `command.CommandText`.

Nothing is broken. The trouble is that the suffixes 0, 1 and 2 carry no meaning, and they even suggest the three variables belong to one series when they do not. In the second method the pairing matters. The comment there says the column list and the value list are filled from the same loop so their positions match. With names like `customColumn0` and `customColumn1`, a reader can easily swap them or miss which one is the values list. I want names that match the token each one fills: `customColumnsString` for the `$(CustomColumns)` fragment and `customColumnValuesString` for the `$(CustomColumnValues)` fragment. I'll use `customColumnsString` in both methods, since it means the same thing in each. In the other publishing file, `itemsList1` holds (configID, renderConfigName) tuples read from BCPublishRenderLink, so `renderLinks` describes it.

The code invites a bigger step. The expression that turns a list into ", a, b " appears three times, so I could pull it into a small helper. I'm choosing not to do that here. A rename keeps every expression exactly as it is, including the leading ", " and the trailing space the templates depend on. Anyone checking the work can tell at a glance that nothing changed but the names. A helper can come later as its own change if it is wanted.

The edge cases are the ones the code already handles, and they should come through unchanged. An empty `customColumnList` still gives `string.Empty`, so `$(CustomColumns)` disappears and "RetryCount" is followed directly by " from", " FROM" or ", ROW_NUMBER". An empty `customColumnParamList` likewise removes `$(CustomColumnValues)`. The replacement strings are still passed to `Regex.Replace` as before, so anything in them that the replacement syntax treats specially still behaves the same way it does now.

I need to check that every use is updated. If one reference were missed, the build would fail rather than behave differently, so the compiler will catch it. I also need to check C#'s rule against declaring a local in a nested block with the same name as one in an enclosing scope. The second `customColumnsString` is declared inside a block, so I must make sure the enclosing method has no variable with that name already. The two methods are separate, so using the same name in both is fine. The `renderLinks` rename covers its declaration, the `Add` inside the reader loop, and the inner `foreach` inside the loop over configurations.

A test should pin down that the SQL text does not change. For the query method, it should cover both the paged and unpaged branches, with an empty custom column list and with a non-empty one. For the insert path, it should check that the column and value fragments land on their matching tokens in the same order. For the render-link loader, it should check that each configuration still gets its link names in link ID order.